The window-level test for contact groups stops too early. It creates a group, drags a contact into it, signs out and back in, and takes the contact out of the group with the tree's context menu. It never checks a copy: dropping a contact onto a group with Ctrl held. Nothing at the full-window level checks that a contact taken out of one group can be copied into a newly made second group, or shows how the tree looks afterwards. The scenario should go on to cover that step, with its resulting tree recorded.

Right now GroupAContact signs in, adds a contact, makes "Friends" through File > New Group, drags the contact in, and signs out and back in. It then picks the only group node with NodeType.Group, takes its first child, and runs "Main_Context_Menu_ContactRemoveFromGroup". It ends by recording Groups(form) plus the IDs of the top-level contact nodes. The expected trace ends at "Friends:  top: reader@mail.example", so the copy path in the drag handling is never exercised from the window.

I want to go one step further. After the removal I'll make a second group, "Family", with the same dialog helpers used for the first: WhenOpen<AddGroupForm> with NameGroup, then clicking the New Group item. Then I'll call the private Delegate_DragNode on MDI through reflection, passing the top-level contact, the "Family" node and true, which I take to be the Ctrl (copy) flag. Calling the private handler is probably simpler and more reliable than faking a mouse drag with a modifier key. It's also the same entry point a real drop probably reaches, but I should check its signature and the meaning of the third argument before I count on it.

With two groups, the old lookup that uses Single on group type will fail, so I'll look nodes up by name with a small groupNode helper. I'll add a top helper for the top-level contacts and a tree helper for the recorded string, so the removal step and the copy step are recorded the same way. Because this is a copy, the contact should stay at the top level as well as appear under Family. The expected last entry is "Friends:  Family: reader@mail.example top: reader@mail.example": Friends is empty, Family holds the reader, and the reader is still at the top. That ordering depends on how Groups prints groups, so the test's output will tell me whether the string needs adjusting.

The test should pin all four stages: the contact in the group after the drag, still there after signing in again, out of the group and at the top after the menu action, and both in Family and at the top after the copy. The test name and the comment on GroupAContact need to say it now ends with a copy into another group rather than just the removal. This needs BindingFlags, so I'll check that System.Reflection is already imported in the file.